The equipment upgrade test in HeroesJobsTests builds the upgrade panel by hand. It wires up its frames, labels and materials itself, pokes private fields and calls private methods by name. That means it checks a panel that players never actually see. The test should instead reach the upgrade screen the way a player does, from the character detail item view, so that broken wiring in the real UI gets caught.

Right now the test creates a bare UIEquipUpgrade with Part, attaches ItemFrame and UILabel pieces and a single Material entry by hand, sets "targetEquip" through reflection, and invokes RefreshUpgradeInfo, RefreshMaterial and then OnClickUpgrade by name. The assertions on labelGold ("300") and material[0].label ("2 / 2") then only prove that those private methods work on scaffolding the test built itself. They say nothing about whether the item detail view opens the upgrade panel, passes it the selected sword, or hooks up its button.

I'll open the hero's detail with DetailOf on the Item side info and send "OnClick" to itemSlot[0]. Then I click uiItem.btnUpgrade and take the panel from detail.uiItem.uiUpgrade. The upgrade itself gets triggered by sending "OnClick" to upgrade.btnUpgrade rather than calling the handler directly. I'm keeping the existing assertions, plus the RunUntilIdle step and the check that sword.id ends up as 400002u, so the expected behaviour stays pinned: the cost and material count shown, and the equipment actually upgrading after the click. Slot 0 has to be the weapon slot, which matches GetEquipItemBySlotNo(0). I should confirm that the detail prefab really exposes btnUpgrade and uiUpgrade on uiItem.